Starting a scout from a screen opened over the town HUD, such as the leaderboard's visit button, leaves that screen on top through the scout and the battle. The HUD should be the top screen once the scout starts and after returning to town.

Today DCScoutMode.Enter sets an empty substate, takes LastSelectedOpponent, hooks OnScouted and calls StartBattle. It never touches the UI stack. So when a scout begins from a row on the leaderboard, that screen stays pushed over the TownHUD. It hangs over the opponent's battlefield and is still there when the game returns to town. Closing it in each screen's button handler would spread the fix around, and any new entry point would need it too. The mode itself is the one place every scout passes through. So in Enter I queue a pop down to DCUIScreen.TownHUD through UIManager.QueuePopTo. I pass false because the HUD itself must stay; the inclusive form is what a screen's own Close uses. I also update the class summary.

A test should open the leaderboard and press a row's visit button. Once in DCScoutMode, the HUD should be the top screen. After the attack and back in DCTownMode, the HUD should still be on top. Entering with only the HUD open should change nothing.